Changing an assessment's workflow status through ChangeStatus does not behave correctly. The last user who requested the assessment is read from an empty document instead of from the assessment actually passed in the XML, so later steps that depend on that user get the wrong value. Separately, when no workflow rule is found for the given rule id, the status-change event registration in both ChangeStatus and the similar document path still runs. Status changes should use the real requester and should tolerate a missing rule without failing.

At the top of ChangeStatus, the code creates a fresh AssessmentDocument and immediately calls GetLastUserRequested on its Root. That happens before XmlPersistence.ReconstructDocumentFromString has filled the document from dataXml. So the lookup runs against a blank root, and the result can't reflect the incoming assessment. The fix is to declare lastUserRequested up front and assign it only after the reconstructed document has been cast back to AssessmentDocument. Initialising it to null early would just hide the ordering mistake. Because the assignment now sits inside the same block as the reconstruction, I need to check that every later read of lastUserRequested is inside that flow. Otherwise the compiler will complain about an unassigned local.

The second issue is GetWfRule(wfRulesId, persistance). It can probably return null when the id doesn't match a rule. Even then, the code goes straight into RegisterChangeStatusAssessmentEvents, which presumably uses wfRules. The same pattern appears in the second method that works on docToSave. I'll guard both call sites with a null check on wfRules, so a missing rule just skips the event registration and the save can still continue. The alternative is throwing on a missing rule, but that would change the method's contract. I also still need to check whether other code after these blocks dereferences wfRules.

Tests should cover three things. First, ChangeStatus with XML containing a known last requester should pass that requester along. Second, an unknown wfRulesId should not hit a null reference in either path. Third, a valid rule should still register the events when Calculation is non-empty.